The test harness has two copies of the "open a scene and run its first frame" logic. Host.Start loads HomeScene by hand, and the Game helper has its own loader. Opening a scene should go through one shared entry point, so startup and tests settle scenes the same way.

Right now Host.Start calls Application.LoadLevel("HomeScene") and then steps the engine twice. Game.Load does the same two steps for any scene name. The tests call Game.Load("HomeScene") before they drive the UI, and Game.Board uses it for "MiniGame". If one copy changes, for example by adding a third step, the other drifts and tests stop matching real startup. I'm moving the loader onto Host as a public Load(scene), because Host already owns startup. Start then ends by calling Load("HomeScene"). I'm not keeping Game.Load as a wrapper, since that would leave two names for one thing.

Every caller has to switch to Host.Load: Game.Board for MiniGame, the LeaderboardTests OpenBoards helper, and the JobTests cases that start from HomeScene. Start still runs Scenes.Register and Scenes.MakeAllTime first, so its order stays the same. The existing tests are the check. They should pass unchanged, which shows the scene has settled after the two steps just as it did before.